In the teaching/guide module, the vertical prompt (the one shown above or below a target) does not work. The wrong prompt object gets positioned and animated, and the wrong one is made visible. When no horizontal prompt exists yet, this can fail outright. The vertical prompt needs to appear and animate correctly, independently of the horizontal one.

The vertical show path creates verticalObject and runs initPromptObject on it. After that, everything else acts on horizonObject. setVerticalTween checks horizonObject for null, reads its localPosition, and takes its TweenPosition. The show routine then calls SetActiveRecursively on horizonObject. So the top/bottom tween offset is applied to the horizontal prompt, and the vertical prompt is never activated. If horizonObject was never created, the tween is skipped and the activation call probably throws a null reference. The creation call also passes true to createPromptObject, the same flag I'd expect the horizontal path to use. I still need to check what that parameter means, but vertical probably wants false.

The fix is to point setVerticalTween, the activation call, and the creation flag at verticalObject. I'm not merging the two paths, so the change stays small. A test should show a top or bottom prompt with no horizontal prompt present. It should confirm that verticalObject is active and its tween is moved, and that horizonObject is untouched.